Opening the parents page from the salon (through the connector's OpenParentsPage) needs covering: the background music should keep playing across that scene change instead of being lost, so a parent leaving and returning does not come back to a silent game.

The music test in FrameworkTests registers the salon, minigame and back-button scenes plus the "music/main background music" clip. It then checks that SetMusicEnabled(false) mutes the source and SetMusicEnabled(true) brings the volume back to 0.35. Nothing in it goes through the parents page. Leaving to that page loads another scene, which is exactly where a music object that was not kept across loads would probably be destroyed or replaced. I want that path pinned down next to the volume checks, using the same music object the test already holds.

For OpenParentsPage to load anything under the test engine, I first register a "ParentsPage" scene as a plain GameObject, the same way the other scenes are stubbed. After the call I let two frames pass so the load actually happens. Then I assert that the held music object is still there and still named "main background music". If it had been torn down, that access would not give the same name. Whether the connector itself needs adjusting to keep the music object still needs a look.